When the decoding-shader effect fails to load during layer drawing, rendering is left pointed at the wrong target: only the clip rect is restored. The saved render target should also be put back on that failure path, so that later drawing lands on the intended surface instead of being misdirected.

The code asks for the maximum Custom1 count and loads an effect with UseDecodingShader. Then it checks CurrentEffectLoaded(). If the effect is not loaded, no drawing or texture swap happens. The comment says only the clip rect is restored. Inside that branch the temp target may also be freed with FreeTextureSafe. That happens when neither the aux surface nor the save surface is in use, m_tempRenderTarget is non-negative and wteja equals 9. Because the render target is never set back, the device probably stays bound to whatever surface was active before the failed draw. Later drawing would then go to the wrong place.

My fix is to call SetRenderTarget(0, ref layer.m_tempRenderTarget, false) first thing in the failure branch, before the conditional free. Putting it first means we rebind before the handle can be released. The success path probably does something similar, which is worth checking so the two match. I will also update the comment. A test should force the effect load to fail and check that the bound target afterwards is the saved one, with and without wteja == 9.